The fansubber form, like several entity helpers, still declares its parallel LINQ results as IParallelEnumerable<T>. That interface comes from the old Parallel Extensions preview. The .NET Framework 4 version of System.Linq, which the project now targets, does not have it, so these declarations no longer compile and the app can't be built. The loading, website lookup and update of fansubbers should keep working exactly as before while building against the shipped parallel LINQ.

In this form, LoadFanSubbers, ApriWebsiteFansub and AggiornaFanSubbers each build a LINQ query over App.DB.Fansubbers or the checkbox list and call AsParallel(). They store the result in a local typed as IParallelEnumerable<T>. In the shipping System.Linq, AsParallel returns ParallelQuery<T>, and IParallelEnumerable<T> is gone, so each of those local declarations fails to compile. Nothing is wrong in the query logic itself. Only the declared type is stale.

The smallest fix is to change each declared type to ParallelQuery<T>, keeping the generic argument, either string or System.Windows.Controls.CheckBox. I could use var instead, but an explicit ParallelQuery<T> keeps the intent visible and matches how the entity classes (Websites, Generi, Visioni) spell it with their System.Linq / LLinq aliases. I'm updating those the same way so the whole project builds. Dropping AsParallel entirely is another option, but the code relies on the parallel type in several places. Reworking that is a separate decision, so I keep behaviour as it is.

Edge cases to keep in mind: a ParallelQuery doesn't guarantee order unless AsOrdered is used. In LoadFanSubbers the OrderBy comes before AsParallel, so the order the fansubber checkboxes come out in probably still needs a look if it matters. The foreach loops and later Count/Single calls work on ParallelQuery just as they did before. I would test that the project compiles and that the fansubber list loads with the expected names. I would also check that clicking a fansubber opens its URL and that updating an anime's fansubbers reflects the checked ones.